When the tree structure of a system configuration changes, the property access layer never learns about it, so component-related state it shows goes stale until something else triggers a refresh. It should react to tree changes of the current configurations and stop listening cleanly when it unregisters.

Right now the registration loop over m_CurrentSystemConfigurations only calls registerEvent(this, sC) for each configuration. Nothing connects a configuration's TreesChanged event to ConfigurationComponentChanged, so tree edits never reach the component handling. The unregister path returns early when m_CurrentSystemConfigurations is null. According to its comment, without an unregister functor the snapshot is kept and the next registration stacks handlers on top of the old ones. Anything I attach must therefore be detached there explicitly, or handlers pile up.

I'll subscribe sC.TreesChanged inside the registration loop, nested in an iteration over m_CurrentSystemConfigurationComponents. In unregister, after the null guard, I'll run the same nested loops with -=, so every += has a matching -=. I still need to check whether m_CurrentSystemConfigurationComponents can be null at either point, because both loops would throw on it. A test should fire TreesChanged after registration and expect ConfigurationComponentChanged to run. After unregistering, firing it should reach no handler. Repeated register/unregister cycles should not leave extra handlers attached.